After a story plays with a camera node that changes the field of view (the story test expects 45), the main camera keeps that value once control returns to the player. The follow view should always come back with its normal field of view (60), whether the story ends, is stopped early, or its camera node is switched off. Otherwise gameplay after every cutscene looks zoomed in. The teleport coverage should also show that a request for a node the server does not know gets no answer, and that a later request still lands the player where expected.

CamManager's follow setup parents mainCam to the player's transform, sets its local position to followOffset (0, 10, -10) and points it back toward the player. It never sets fieldOfView. Anything a story camera node does to the field of view therefore stays after the follow view is restored. Story playback, StoryCamDealer.DealCamEnable(node, false) and StoryManager.StopStory all seem to fall back to the same follow setup, since the tests check CameraOn(World.Player.Pos + followOffset) after each one. That makes the follow setup the one place to fix this.

I will keep a follow field of view of 60f beside followOffset and assign it whenever the camera is re-attached to the player. The other choice is to have the story camera code save the old value and put it back when it is done. That spreads the fix over every exit path, and it breaks if a story is stopped in the middle. A fixed follow value also matches how followOffset already works. One edge case matters: if the follow view is set up before any story has run, it should already be 60. Setting the value every time gives that for free.

The tests should pin 45 while the story camera node is active. They should pin 60 after natural completion, after the node is disabled, and after StopStory. The teleport test should be made harder. It will first send a request for pointId 999999, which the table lacks and which probably gets no reply. Then it sends 100102 and expects only one callback, with true. Both TeleportReq lines should be logged, the player should end at (10, 0, 10), and no nav mission should be left. How the unanswered request is tracked on the client side still needs a look, so that the pending state does not leak.